The cart test only exercises a single-line cart. It never covers editing a line that is not the last one, which renumbers the remaining lines. It also never covers the cart rendering while its stored copy is still being read from session storage, which is what happens in a real browser. I want the test to show that this flow still ends with the right lines in the right order, and that the cart can then be emptied line by line.

At this point the test has one line in the cart and has just checked the price info ($ 4.00 and $ 0.32). It then removes that line and expects "No items added". I want a second line first. I take site.StoredOrder(), point it at item "202" in category "20", open it at "3.50" and call AddToCart. Then I tell the cart component through CartChanged(2) and re-render. Clicking the first edit button picks the earlier line, not the last, so finishing the edit should renumber the lines. The expected order after the edit is "Cold Brew Coffee" then "Soda", so the edited line probably goes back in at the end.

The delicate part is timing. If sessionStorage.getItem for "Cart" returns at once, the test misses the window where the cart renders before its stored copy arrives. So I set up that call with a matcher gated on a local `reading` flag. While the flag is set, the read stays pending. Then I click the enabled add-to-order button without awaiting it, wait until the read has been invoked, clear the flag so later reads fall through to the usual setup, and resolve with null. After the click's task finishes, I assert on the listing headings. To finish, I remove lines one at a time: one remove button must be left after the first removal, and "No items added" must appear after the second. This checks that the renumbered indices still point at real lines.